The existing tests poke one component at a time and never show the scripts working together in a scene over several frames. A runnable example scene is wanted that moves the player, drops the cube, spins it, counts hits and marks the obstacle. Tests should confirm the printed results.

The test class currently has only a single-component check: it sends Update to the cube and asserts that its MeshRenderer is disabled. Nothing exercises Mover, Scorer, Dropper, Spin and ObjectHit together with Time, Input and collisions. I am adding an Example scene that plays the engine's part, and I want tests that run its Main and match its console output. Matching text is looser than asserting on objects, but it checks exactly what a reader of the example sees. A Theory with one regex per behaviour keeps each failure pointing at a single feature.

The cases pin down five things. The player's z is 30 at t=1.5. The cube stays hidden and not falling at 1.75, then is shown and falling at 2. The cube's angle is 90 at 0.5. The hit count reads [1], because the cube touching the obstacle and the second player touch should not count. The obstacle ends up tagged Hit and red. Console.SetOut is global state, so parallel test runs could mix their output. That probably needs a look.